Some local variable names in the data table control's code-behind hide what the variables actually hold, which makes the collection-change handlers and the column-resizer setup harder to read than they should be. A row or column collection cast from the event sender is called "newSender". The plain Grid that tracks a column's width is called "newGridSpliter", which is misspelled and easily confused with the real GridSplitter created beside it. A table cell is called "view". Please give these locals names that say what they hold, without changing any behaviour.

In OnRowsCollectionChanged and OnColumnsCollectionChanged the sender is cast to DataTableRowCollection or DataTableColumnCollection. The result goes into a local named newSender, and it is used only to reach its Table. The name says nothing about the object and suggests it replaces something. I am renaming these locals to rows and columns, which matches what they are. The null check on the table and on DataTable stays as it is.

The confusing one is in the resizer code. In the column-added branch of OnColumnsCollectionChanged, and again in the loop that builds resizer columns (the one that sets splitterColumnDef.MaxWidth and splitterColumnDef.Width to 7.0), two things are created side by side. One is a plain Grid placed at column index * 2 and subscribed to OnColumnSizeChanged. The other is a real GridSplitter placed at index * 2 + 1 and subscribed to OnSplitterDoubleTapped. The plain Grid is currently called newGridSpliter, so a reader can easily mix it up with newColumnSplitter. It does not split anything. It is the element whose size change reports the column width. I am calling it newGridResizer, which fits resizerGrid and the resizer/splitter column-definition pairing already used in this code. I am not touching newColumnSplitter. I am also keeping the Children.Insert indices exactly as they are, even though the two sites differ: one inserts the splitter at colIndex * 2 and the other at index * 2 + 1. That difference is a separate question, not part of a rename.

In the cell-building loop, DataTable[i, j] returns cell data that is passed to CreateCellView. Calling it view is misleading, because the view is what CreateCellView produces. Calling it cell makes the data-in, view-out direction clear.

All of these are method-local variables, so nothing outside their methods can refer to them and no other file needs to change. Things to check: each new name must not shadow or collide with a field or another local in the same scope. The columns local in OnColumnsCollectionChanged also needs a quick check against any existing columns variable further down that method. Every use of each old name has to be updated, including the SizeChanged subscription lines that sit a few lines below the declarations.

Behaviour should be identical, so no new tests are needed. Existing tests, or a manual check, should still confirm two things. Adding or removing rows and columns updates the grid. Dragging a splitter and double-tapping it still resize columns through OnColumnSizeChanged and OnSplitterDoubleTapped. A clean build is the main check that no reference was missed.